Several local variables in the game's startup code have names that hide or misstate what they hold. A single-letter name holds the default player data. A flag read from the "Shop" persistence key is called `byMerging`. A flag computed from the second world's level is called `byWinterLevel`, even though the winter flag just below it comes from the third world. Two current world levels are named `newFirstLevel` and `nextSecondLevel`. A loop variable in the floating image switcher is also cryptic. I want these names to say what the values are, so the startup logic reads correctly and nobody mistakes the second world's flag for the winter one. Behaviour must stay exactly the same.

The startup code works but misleads the reader. InitAudio loads the default PlayerData into `p` and reads MusicEnabled and AudioEnabled from it. Further down, the "Shop" bool from IPersistencyService is stored in `byMerging`. That name suggests merging when the value is really whether the shop step has happened, and it then drives UpdateDoubleGoldProductionActive for WorldType.First. The worst case is `byWinterLevel`: it tests GetRealPlayerLevel(WorldType.Second) > 1 and feeds UpdateCrateTimerRewardedActive. The very next variable, isCrateTimerRewardedActiveWinter, tests WorldType.Third and feeds the winter variant. So two different worlds both read as "winter". The prestige check uses `newFirstLevel` and `nextSecondLevel`, but both are plain current levels from GetRealPlayerLevel, not new or next ones.

The fix is a rename only. Inside InitAudio, `p` becomes `playerData`, matching the name used for the same type elsewhere in the class. It is a local in its own method, so it won't collide with the later `playerData`. If there is a field of that name it would shadow it, which C# allows, but it's worth a glance. `byMerging` becomes `shopTutorialDone`; "tutorial" is my reading of the "Shop" key, so that choice deserves a quick check. `byWinterLevel` becomes `isCrateTimerRewardedActiveSunset`, which I take to be the second world's theme. That mirrors the existing `isCrateTimerRewardedActiveWinter` and makes the pair line up. The prestige levels become `firstWorldLevel` and `secondWorldLevel`. I'm keeping the existing local-variable pattern rather than inlining the expressions, because the named booleans document intent at each Update call. In the floating object's SetImageType, `giobj` becomes `imageObject`.

Nothing else should change. The string keys "Shop", "Data/defaultPlayerData" and "ui.button.world.prestige" stay untouched. So do the `> 1` thresholds, the `>= PrestigePanelController.MaxLevel` comparisons joined by `||`, and the WorldType arguments. I must take care not to swap First, Second or Third while editing these lines, since that is exactly the kind of slip the old names invited.

There is no new behaviour to test. The existing build and any startup or UI tests should pass unchanged. If I add anything, it should pin down that the second-world level gate drives UpdateCrateTimerRewardedActive and the third-world gate drives the winter variant. It should also check that the prestige button flag is true when either the first or second world level reaches MaxLevel.